The entity classes in the ShipSure DAL are inconsistent about the base class they derive from. CrewRequirementEntity still names `CommonEntityBase` through the `EntityClasses` namespace, even though the shared base is meant to sit directly under `EvraTo.DataServices.ShipSure.DAL`. Every entity should inherit from that one base so the DAL builds consistently and all entities share common behaviour.

Right now CrewRequirementEntity derives from `EvraTo.DataServices.ShipSure.DAL.EntityClasses.CommonEntityBase`. The shared base belongs in the `EvraTo.DataServices.ShipSure.DAL` namespace itself. Sibling entities such as InspectionTemplateSectionDetailEntity, InvoiceDetailEntity and VesVisitAuditLogEntity are being pointed there as well. If this class keeps the old qualifier, it ends up on a different type, or none at all, and either fails to compile or quietly drifts away from the common behaviour.

I'm fixing it by rewriting the fully qualified name rather than adding a using directive or an alias. A short name would bind to the `EntityClasses` one inside the `EntityClasses` namespace for as long as any other `CommonEntityBase` lingers, so the explicit name is clearer. The class body, the `[Serializable]` attribute and the collections of NatMap and Srmmap entities stay as they are. I still need to check the remaining files for leftover `EntityClasses.CommonEntityBase` references. A full build of the DAL is the real test, along with a check that CrewRequirementEntity is assignable to the relocated base.